In the distributor console, the commands that change trace verbosity (verbose, info, warning, error, off) downcast the hosted server to StateManagedServer before touching its TraceSource. This ties the console to one concrete server class. If another server type is hosted, these commands fail at runtime. The log-level commands should work with whatever server the host exposes.

Each log-level case in the command switch does the same thing. It casts `server.Server` to `StateManagedServer`, reaches `TraceSource.Switch`, and sets its `Level` to a `SourceLevels` value. The cast is the only reason the console depends on that concrete type. If the hosted server is anything else, the cast throws an InvalidCastException during an ordinary command. The cast is probably left over from when `TraceSource` was reachable only on the concrete class. I plan to make `TraceSource` available through whatever type `server.Server` is declared as, which still needs checking. Then the console can use it directly.

I'd rather drop the cast than wrap each case in an `as` check or a type test. Type checks would only swap a crash for a silent no-op and would still name the concrete type. If the declared type doesn't expose `TraceSource` yet, it has to, and every implementation must then provide one. The other cases, such as resume and the default message, stay as they are. A test should confirm that each of the five commands sets `Switch.Level` to the matching level on a server that is not a `StateManagedServer`.